The purchase delivery-note form (frmAlbaranesProve) uses the result of ConsultarRegistroNew when it checks, in ALTAS mode, whether the composed albarán number already exists. It declares that result with a type that does not match what ConsultarRegistroNew returns. The duplicate check needs to compile and behave as intended again, so users get warned before a duplicate number is created.

In ALTAS mode the form builds sAlbaran with ComponerNumeroDoc from the serie, year and number. It then calls objFunciones.ConsultarRegistroNew on AlbProveedores/strNumAlbaran and declares the result as ResultadoSQL. Right after that it reads arrResultado.dsDatos to decide whether the number is taken. The declared type probably no longer matches what ConsultarRegistroNew returns, which I take to be the struct Funciones.struDatos, the type that carries dsDatos. That breaks the build or forces a conversion here. The fix is to declare the variable as Funciones.struDatos.

I keep the rest as it is: the dsDatos IsNot Nothing test, the message and re-enabling txtNumero. Wrapping or converting the result instead would only add a layer over the same data. Other callers that still declare ResultadoSQL for this function need a look. A test should show that an existing number triggers the warning and a new one passes.